The generic query builder in the BLL (the code behind BaseBLL.GetEntity) breaks on several ordinary lambda filters. A property marked [Column] with no Name gives a broken column list and WHERE clause. Comparing a nullable property to null does not find the rows where it is NULL. A right-hand side that is neither a constant nor a plain member access fails. Any comparison other than ==, such as !=, is quietly joined as OR. Filters should either produce correct SQL or fail loudly, so callers can trust what GetEntity returns.

Right now the column-list builders (both the top-level loop and the nested one) append `atributoColumna.Name` directly and use it as the key for the alias lookup. `[Column]` without a Name leaves that null, so nothing useful is written and the alias dictionary lookup is handed a null key. The leaf-condition code in ProcesarCondiciones has the same problem: it reads `NombreColumna.Name` for the parameter's column and variable name. LINQ to SQL treats an unnamed `[Column]` as mapping to the property name, so I'll fall back to `prop.Name` (or `nombrePropiedad.Name`) wherever the name is used. I'll compute it once per property and reuse it for the select text, the alias lookup, the parameter count and the variable name.

For the right side of `==`, a non-constant is cast to MemberExpression before GetValue. Anything else (a method call, a conversion, such as the Convert the compiler puts around a value being compared to a nullable int) becomes null after the `as` cast, and the evaluation fails. GetValue already just boxes the node and compiles a parameterless lambda. Nothing in it needs a MemberExpression, so I'll widen its parameter to Expression and pass `expr.Right` as is. That still compiles on every call, which I'll accept for now.

Null values are the next issue. `x.view_order == null` today binds a parameter with a null value, and `col = @p` never matches NULL in SQL. When the evaluated value is null I'll return `columna IS NULL` and add no parameter. That has a knock-on effect in the WHERE wrapper: it currently adds " WHERE " only when `iParams.Count > 0`, so a filter made up only of IS NULL conditions would lose its WHERE entirely. I'll switch that check to whether the generated condition string is non-empty. For nullable properties, the parameter type should be the underlying type, since `int?` is probably not something the parameter-binding code maps. Nullable.GetUnderlyingType with a fallback to the property type handles that.

The connector logic treats everything that isn't AndAlso as OR. So `x.view_order != 7` reaches the else branch, gets split into Left and Right as if it were a boolean pair, and produces nonsense or fails somewhere deeper. I'll match OrElse explicitly and throw for any other node type. The message text can stay as the existing generic "Error propiedad" style. I don't want to add support for != now: it has its own NULL semantics that would need thought. Rejecting it is better than returning wrong rows.

Edge cases. Two conditions on the same column still get distinct variables through the count of existing params per column, now keyed by the resolved name. An IS NULL condition adds no param, so it doesn't affect that numbering. A `[Column]` left side is still assumed. A property without one would still fail with a null reference, and that is unchanged.

Tests should cover all four cases. A test entity mapped to the same table, with bare `[Column]` attributes on `id` and `title_es`, should return both inserted rows. A filter `view_order == 7` should find only the row that has the value, and `view_order == null` should find only the row without it. The equality against a constant needs the nullable parameter type and the Convert-wrapped right side to work. Finally, `view_order != 7` should throw System.Exception.